The incremental identifier generator in the fluent builder breaks with wide or fractional identifiers. A long identifier above int.MaxValue throws an OverflowException. A fractional increment is rounded to an integer. At the Int32 limit the sum silently wraps. Generation should keep the real values for whatever identifier type is configured.

The delegate built in the fluent builder turns both `lastIdentifier` and `increment` into Int32 with `System.Convert.ToInt32`, adds them, and converts the sum back to `TIdentifier`. That makes Int32 the ceiling for every identifier type. A `long` identifier past int.MaxValue throws OverflowException before the addition even runs. A fractional increment such as 2.5 rounds to the even neighbour, 2. The addition is unchecked by default, so int.MaxValue plus 1 wraps to int.MinValue and produces a wrong identifier with no error.

I'd rather widen the intermediate type than branch on `TIdentifier` or go through double. Double would lose precision on large longs. Decimal holds every Int64 exactly, and fractional values, and its addition throws on overflow rather than wrapping. So I convert both operands with `Convert.ToDecimal`. The conversion back to `TIdentifier` stays as it is, but it still needs a look: it will now receive a decimal, and a sum past `TIdentifier`'s range should fail there. Tests should cover a long past int.MaxValue, a fractional increment, and the ordinary int case, which must be unchanged.